The method BreakDownSpreadsheetResultsIntoRows takes three Spreadsheet parameters named i1, i2 and o. Those names say nothing about what each one holds. The only way to tell the one-pass results from the two-pass skewness/kurtosis results and from the per-variable output is to read the body or the doc comment. I want the parameters renamed to say what each one is, and the doc and inline comments updated to match. Behaviour must stay exactly the same. This is purely a readability fix, to make the cursor-driven copy logic easier to maintain.

The method today takes i1, which holds a single row of one-pass statistics for every selected variable laid end to end. It takes i2, an optional single row of skewness/kurtosis results, and o, which gets one row per variable. It walks iVarID over o.NumberOfCases. For each variable it copies SelectedSimpleStatsComputedInOnePass values from i1, as text or as numbers depending on the column's type and text labels. Then, if i2 is not null, it appends skewness and/or kurtosis from i2. The cursors iCount and iCount2 never reset. Column names are written only on the first output row.

The trouble is purely about naming. The doc comment and the inline comments already explain the roles, but they have to say "i1" and "i2" over and over. A reader has to keep mapping those back to their meaning. With names like pOnePassResults, pTwoPassResults and pRowWiseOutput, the signature documents itself and the comments read naturally. The p prefix marks them as parameters. I'm probably following a convention used elsewhere in the project, but I should check nearby methods to be sure it fits.

I could instead add more comments or param tags and leave the short names. That keeps the core problem, though: every use site still says i1[iVar + 1] or i2.get_Value(...), and those uses are where confusion causes bugs. In particular, i1 and i2 differ by one character, so swapping them is an easy slip. Renaming fixes the names at every use site.

The change must stay behaviour-neutral. Every reference has to be renamed: the column-name indexing, the Substring/LastIndexOf('_') calls, get_VariableType, get_NumberOfTextLabels, get_Text, get_Value, set_Value and the null check on the second input. The logic stays exactly as it is. That includes the two cursor increments, ixT starting at 1 and rising only after skewness, and iVar being declared outside the loop so its final value offsets the two-pass columns. I'll also rewrite the comments that mention i1, i2 and o so they use the new names. Otherwise they'd point at identifiers that no longer exist.

C# lets callers pass arguments by name. So the one thing outside this method that could break is a caller using i1:, i2: or o: as named arguments. I need to search the solution for callers of BreakDownSpreadsheetResultsIntoRows and confirm they all pass positionally. If this method implements an interface member or overrides a base method, the parameter names there should probably be kept in line too. That still needs a look.

There is no behaviour to test that the rename changes. The existing coverage should still pass as it is. If none exists, a useful test would pin the current output. Use two variables and three one-pass stats, and check that row 2 takes pOnePassResults columns 4 to 6. With only kurtosis selected, check that it lands in the first column after the one-pass stats. With a null two-pass input, check that only the one-pass columns are filled. Finally, check that a text-labelled one-pass column is copied as text. Those cases guard the cursor logic that the new names are meant to make clearer.